When the site answers 401 to a bearer session, only the "me" and "publish" calls drop the stored session and admin flag. Any other authenticated request leaves a dead session in place. Every refused session should be cleared the same way, unless a newer session has replaced it meanwhile.

Right now RequestAsync returns 200, 202 and 401 to the caller, and each caller decides what a 401 means. The "me" path clears session and IsAdmin when status is Unauthorized and session still equals previous. The "publish" path does the same against bearer. Any other caller that sends a bearer and gets a 401 keeps the stale session. I'd rather do the clearing once, in RequestAsync, where the bearer sent and the status are both known, than copy the block into every caller. It has to happen after the JSON object check, so an invalid reply still throws first.

The guard has to compare the bearer sent with the current session. If SignOutAsync or a new sign-in changed session during the await, a late 401 must not wipe the new one. It also needs bearer != null, so an anonymous 401 cannot clear a session the request never used. The two caller blocks go away. The "me" path still returns null when the status is 401 or the session changed, and "publish" still throws its expiry message. The header comment should say that a 401 clears the session still held. Tests should cover four cases: a 401 on a held bearer clears session and IsAdmin; a 401 after the session was swapped keeps the new one; an unauthenticated 401 changes nothing; and a non-object reply still throws.